Updating a user through the provisioning sync leaves the membership tables inconsistent and sometimes fails outright. When a user's email has capital letters, the LoweredUserName and LoweredEmail columns get the mixed-case value, so anything that looks users up through those columns probably misses them. A user payload with no Groups collection makes the update throw. A soft-deleted organisation is treated as missing, so the upsert probably tries to create a second row with the same id. Lowered columns should hold lower-case values, a missing group list should not crash, and any existing organisation row should count as present.

Today the user update path keeps UserName and Email equal to the profile email. CreateUpdateUsername and CreateUpdateMembership write @email unchanged into both the plain and the Lowered columns, and the comment above the calls says so on purpose. That breaks the point of the Lowered columns, which exist for case-insensitive matching. The smallest fix is to apply LOWER(@email) in the two UPDATE statements, leaving the parameter and the plain columns untouched. I prefer that to lower-casing in C# before the call, because the same email value also feeds CreateUpdateProfile and the plain UserName, which should keep the casing as given. CreateUser runs first for users that do not exist yet; whether its insert already lowers these columns still needs a look.

Further down, after the identifier profile updates, user.Groups.Select(...) throws when the incoming model has no Groups. I'll make it null-conditional so userIds can be null. That value goes straight into DeleteUsersGroups, so I need to check what that method does with null. The comment there says groups missing from user.Groups are soft-deleted. If a null list ends up meaning "delete all", that is a real change in behaviour, and it should be a deliberate choice, not an accident. Any code that reads userIds afterwards also has to handle null.

OrganisationExists currently returns true only when DeletedOn IS NULL. An organisation that is soft-deleted but still has its row is reported as missing, and the caller would then try to create a row whose Id already exists. Dropping the DeletedOn filter makes the check mean what the create step needs: does the row exist at all. I'll update its summary to say that soft-deleted rows count. The UpdateGroup summary also talks about soft-deleted groups being created, which no longer matches the wording I want, so I'll narrow it to "missing". Whether a soft-deleted organisation should also be restored is a separate question that I won't settle here.

Tests should pin down four things. A mixed-case email gives lower-case LoweredUserName and LoweredEmail while UserName and Email keep the original casing. A user update with null Groups completes, and the resulting group memberships are what we intend. Updating under a soft-deleted organisation does not attempt a duplicate insert. The normal path for an active organisation is unchanged.